When no fingerprint reader is connected, pressing Capture acts as if it worked. The device-not-found message goes away and no explanation is given. Capture without a device should keep telling the user that no device was found, and it should produce no fingerprint image.

The capture routine calls ClearStatus, allocates a buffer of _imageWidth × _imageHeight bytes, and sets result to 0. It only calls _manager.GetImage when _deviceOpened is true. With no device, result stays 0. That is probably the success code, so the code after it treats the empty buffer as a good capture. The status that ClearStatus wiped is never restored. I could add an explicit else branch that reports the error. It is simpler to start result at ERROR_DEVICE_NOT_FOUND. That way the closed-device path flows through the same error handling that a failed GetImage already uses, which probably maps the code to a message through ErrorConsts.

I'll extend the existing no-device test. It already checks that Status holds the device-not-found text and that SubmitCommand cannot execute. It will now also run CaptureCommand, assert that Status still equals that same error string, and assert that Fingerprint.Image stays null. I still need to check that the error path leaves the image untouched.